The DevExpress service classes still resolve their collaborators through the page-break-specific locator and extend its abstract bases. That couples unrelated services such as reporting, documents and bookmarks to page-break plumbing. The services should be resolved by contract through one general service locator so implementations can be swapped and registered cleanly.

Today ExcelReportService derives only from ReportServiceBase. When it builds an article column it looks up ArticleFieldDescriptor through PageBreakServiceLocator to get the translated display name. Its sibling services follow the same pattern. DocumentService extends ServiceBase, DocumentLocationService extends DocumentLocationServiceBase, and both call PageBreakServiceLocator.Get or Services<PageBreakService> to reach other implementations. The page-break locator has become the de facto container for everything, and callers depend on concrete base classes rather than on contracts.

I'm moving each service onto an interface from Fentavex.TypicalManager.Services and resolving through ServiceLocator.Get. For ExcelReportService that means implementing IExcelReportService next to ReportServiceBase. ReportServiceBase still supplies the sheet and column constants and an InternalService that reaches IProjectService through ServiceLocator. So I keep it as a base class instead of flattening everything into the interface. The ArticleFieldDescriptor lookup switches to ServiceLocator too. It is still keyed on the concrete type, and its registration in the general locator needs checking. A test should confirm that the Excel report service resolves via its interface and that article columns still get translated display names.